Code across the UI projects compares results against `ResultCode.Success`, but the result-code enum's success member is named `sOk`, in line with its `eNotFound` and `eNotImplemented` members. The references need to use the enum's actual success name, so the code builds and success checks keep working the same way.

In this session service base, three places use the success value. `IsSessionCreated` pattern-matches on a completed creation task whose result is the success code. The continuation on `_waitCreateSession` returns early unless the result is success. `OnSessionCreated` sets the creation result to success. All three spell it `ResultCode.Success`, while the enum's success member is `sOk`, which sits naturally beside the `eNotFound` and `eNotImplemented` members other files use. I rename the references and leave the logic alone. I prefer that to adding a `Success` alias on the enum: an alias would mean two names for one value, and switch statements elsewhere, such as the balloon queue and notification dispatcher, could then end up with duplicate cases.

Semantics must not move. `SessionCreationError` still forwards any other code unchanged. `IsSessionCreated` still requires `IsValueCreated`, so reading it does not start creation. The other UI files do the same rename, and I'll grep the remaining projects for stray `ResultCode.Success`. A test should check that `IsSessionCreated` becomes true only after `OnSessionCreated` runs, and stays false after `SessionCreationError` with an error code.